Every time the check state of this toggle button is set, a new Font is built for the button and the previous one is never released. Toggling the button repeatedly leaks GDI font handles. The button should still switch between bold and regular text, without accumulating fonts.

Right now the method picks the check image and then always assigns `btnBase.Font` a new Font built from the current one, bold when checked and regular otherwise. The previous Font is dropped without being disposed, so each call leaks a handle, even when the style does not actually change. The obvious fix is to dispose the old font right after replacing it. However, .NET keeps a font equal to the current one unassigned. If the new font had the same style, the setter would keep the old instance, and disposing it would kill the font the button is still drawing with.

So I compute the target style first and only act when `btnBase.Font.Style` differs from it. In that case I hold the old font, assign the new one, and then dispose the old one. A repeated call with the same state now does nothing to the font. One thing still needs a look: whether the starting font might be an inherited or shared font that other controls use, because disposing that would hurt them. A test should toggle the button repeatedly and check that the style flips correctly, that setting the same state twice keeps the font usable, and that no handles pile up.